The material dialog misbehaves once a material has many design values. The value rows don't keep a steady height when the list grows. The hint text and the OK/Cancel buttons sit at fixed spots, so they can overlap or misalign when the dialog is resized or scaled. The properties text shown for a material has two problems: a label of 22 characters or more runs straight into its value, and the stiffness values (E, G and the orthotropic E2/E3/G12/G13/G23) are rounded inconsistently. The dialog should scroll cleanly, lay out its bottom bar reliably, and print readable, consistently rounded properties.

Today `_values` is a two-column `TableLayoutPanel` docked to fill the form, with `AutoScroll` on. A fill-docked table lays its rows out inside whatever height the form gives it, so it does not grow to fit its content. How its rows behave when there are many of them depends on the row styles, and I still need to check those. I don't want the table to be the thing that scrolls. I want the rows to keep their own height and have something around them scroll.

The fix is to turn the table into an auto-sized control docked to the top and put it inside a plain `Panel` that fills the form and has `AutoScroll` on. The table then grows to its natural height, and the outer panel shows a scrollbar only when that height is larger than the space available. The form must add this wrapper instead of `_values`. Docking order still works: the form adds the scroll panel first and `top` and `bottom` after it, so the bottom and top strips are docked first and the fill panel gets the space between them. The padding and the 260-pixel first column stay on the table itself.

The bottom bar currently positions the hint label at (10, 6) with a fixed 300×34 size, and places OK and Cancel at x = 316 and x = 404 with right anchors. Those coordinates assume one particular bar width and font size. I'll put the two buttons in a right-docked, auto-sized `FlowLayoutPanel` that flows right to left. Cancel is added first so it ends up rightmost, and OK sits to its left. The hint becomes `Dock = Fill` with a little padding. Within `bottom` the buttons are added after the hint, so they are docked first and the label fills whatever is left. That way they cannot overlap however wide the dialog is. The bar keeps its 44-pixel height, and the flow panel's top padding of 6 stands in for the old y offset.

In `PropertiesText`, the local `Line` pads every label to 22 characters. `PadRight` does nothing to a string that is already that long, so a long label is glued to its value. The new rule pads labels shorter than 22, and for a label of 22 or more it appends a single space. Shorter labels keep the same column alignment as before. The `foreach` over `m.DesignValues()` probably goes through the same `Line`, so long design-value labels get the same fix, though I should check that.

For the numbers, E and G use the default format of `DisplayUnits.Text`, while the orthotropic G12/G13/G23 use "0". In ksi, "0" can hide meaningful digits. I'll pass "0.#" to all of the stiffness values, including E2/E3, so they all show at most one decimal. γ and α keep their current formats, and so does the ν line. I haven't checked what the default format of `DisplayUnits.Text` is, so I'll verify that "0.#" is really an improvement for E in both MPa and ksi.

Tests should cover three things in `PropertiesText`. A label under 22 characters must still start its value at column 22. A label of 22 characters or more must be followed by exactly one space. The stiffness values must come out with at most one decimal in both unit systems. The layout changes need a manual check: a material with many design values should scroll inside the dialog, and resizing the dialog should keep OK and Cancel right-aligned and clear of the hint.